The process monitoring tools are not robust to transient conditions that come up during real jobs, and nothing guards against regressions there. Killing the tree of a process that has already exited should not throw. A file-content abort monitor watching a log folder should keep working if that folder is deleted and recreated during the run, and should still detect the error text once a new log file turns up. If a watched log file is briefly held exclusively by another process, its content should still be scanned once the lock is released. Otherwise fatal errors in a job go unnoticed and the job is not aborted.

The existing tests in this class cover the happy paths of ProcessMonitor.Run, for example that a missing process gives ProcessEndType.NoProcessFound. Nothing covers the edges where the monitoring helpers meet the file system or processes that have already exited. Those are the situations a real job hits. A solver may finish before we try to kill it. A cleanup step may wipe the output folder. The writer of nx.syslog may hold the file open exclusively for a moment.

I want tests that pin down three behaviours. First, ProcessExtensions.KillProcessTree on a process that has already ended must not throw. I start a short sleeper through the existing StartSleeping helper, wait up to 10 seconds for it to exit, and assert with Record.Exception that the call raises nothing. Second, a FileContentAbortConditionMonitor built on a temp folder with the "*.syslog" pattern and "Fatal error" as the trigger text must survive its folder being deleted. I start it, let it run briefly, delete the folder, wait, recreate it, and write an nx.syslog containing the trigger text. Then I poll AbortConditionTriggered for a bounded time (30 polls of 100 ms) and assert that it becomes true. Third, a file that already holds the trigger text but is locked with FileShare.None when monitoring starts must still be read once the lock is released. So I also check that AbortReason contains "Fatal error".

The monitor and process helpers probably need hardening to match. The watcher likely stops or throws when its directory vanishes, and a failed read on a locked file likely gets swallowed without a retry. I'll check those implementations and adjust them alongside. The tests themselves only assert the observable outcome and do not tie themselves to any particular recovery mechanism.

On test hygiene, each file test uses its own GUID-named temp directory, so parallel runs do not collide. The finally blocks dispose the monitor and remove the directory. In the deletion test the folder may not exist at cleanup time, so I guard that delete with Directory.Exists. I poll instead of using a single fixed sleep to keep the tests from being flaky without making them slow. I need System.Threading for Thread.Sleep and the AbortConditionMonitoring namespace for the monitor type.